A signed-in reporter cannot currently view the zones page in read-only form. Reporters should be able to open the zones list and see their own zone, but without any edit links or delete checkboxes, because editing zones stays with admins.

Today the test creates rita with AddReporter(admin, "rita", "Reporter") and no zone. It then checks that a reporter who requests mode=editzone is sent to /Default.aspx?mode=login. Nothing says what a reporter gets from mode=zones. I want a reporter to see the zone list read-only. So the page has to render for a reporter, but leave out the "mode=editzone&amp;id=" links and the "chkdelete" inputs. The admin view keeps both. This probably means splitting the zones page into an admin branch and a reporter branch, not redirecting reporters away.

For the test, I'll give rita a zone by passing ZoneTests.AddZone(admin, "Rita zone") as the fourth argument to AddReporter. AddReporter may not take a zone argument yet and may need that overload. Then I assert three things: the page contains "<td>Rita zone</td>", and it has neither the edit link fragment nor "chkdelete". I keep the existing check that the editzone redirect still goes to login, so the read-only view does not open up editing.